The weapon gizmo's orange direction arrow is drawn in the wrong place. It ends up offset and turned away from the weapon, while the scan-range line is correct. The arrow should sit at the weapon and point along its forward axis, so designers can trust the debug view.

Right now ModWeaponGizmo sets a matrix built with Matrix4x4.TRS from the weapon's position and rotation. It then calls DrawWireArrow with world-space values: pos, pos plus forward times 2, and transform.right. The old comment even admits this. Because the matrix already carries the translation and rotation, the arrow gets moved and rotated a second time. So it sits at the weapon's position rotated by the weapon's rotation and then offset by that position again, not at the weapon, and is rotated twice. The range line above is drawn before the matrix is set, so it is probably fine as it is.

I could drop the SetMatrix call and keep the world-space points, but keeping the matrix and passing local values is cleaner. That means Vector3.zero as the start, Vector3.forward times 2 as the end, and Vector3.right as the up hint, all in the weapon's own space. I'll rewrite the comment to say this. Scale stays Vector3.one, so a scaled weapon won't change the arrow's length. I should check whether the matrix is reset afterwards, so later draws don't inherit it. A visual check should confirm the arrow starts at the weapon, is 2 units long, and follows its rotation.